When a user below user level 3 goes online and then offline, the Configuration page becomes enabled again, even though it was disabled for that user level. It should stay disabled after any online/offline toggle, so that lower-level users cannot edit configuration they are not meant to touch.

Right now SetOnline just sets Enabled to the opposite of online. PageDisable sets Enabled to false, but nothing remembers that. The next offline transition calls SetOnline(false), which turns the page back on. The two paths fight over the same property, and the online toggle wins because it runs later. I'll keep a private isDisabled field on the page. PageDisable sets it, and SetOnline only touches Enabled while the field is false. The other option is to have the caller check the user level before calling SetOnline. That spreads the rule around and is easy to miss. It is cleaner for the page to own its lock-out, and I'll note in the doc comment that PageDisable is one-way.

There is an edge case. PageDisable called while online leaves the page disabled, and going offline must not undo that; the guard covers this. I'm not adding a way to re-enable the page, because no caller needs one. The test should use user level 2, toggle OnlineBox on and then off, and assert that panelConfig and panelAddressTable1 both stay disabled. The existing level-3 case should still show every page re-enabled.